The recovery-request records compute the hash of the original activation code in two separate places, once when a record is created and again when a later code is checked against it. The three result field names are also written out twice: once where a server reply is kept and once where a stored row is read back. If either copy changes on its own, new records stop matching their own codes, or saved results stop loading. Each should be defined once, with no change in stored data or error messages.

Right now `CreateRecord` builds `codeHash` by normalising the code with `ActivationProtocol.NormalizeActivationCode`, encoding it as ASCII and passing it to `ActivationProtocol.HashSha256Hex`. `RecoveryRecord.VerifyCode` repeats that same chain inline and compares the result with `CodeHash`. The result keys behave the same way. The loop that keeps fields from a server reply iterates a literal array of "application_id", "query_token" and "status". `FromRow` builds another literal array with those three names to check a stored `result`. These are two pairs of copies, and each pair has to stay identical.

I want both pieces to live on `RecoveryRecord`, because that type owns `CodeHash` and `Result`. I'll add an internal static `HashActivationCode` and have both `CreateRecord` and `VerifyCode` call it. I'll also add a static readonly `ResultKeys` array that the keep-loop and `FromRow` share. Putting the helper on `ActivationProtocol` is an option, but the exact encoding and normalisation are only a convention for this record's stored hash, so it fits better next to the field it produces. The array is only iterated, never handed out to outside code. A shared static array is therefore fine and saves allocating a new array on every call.

Nothing observable should change. The same code gives the same hex string, the keys keep their order, and the messages "原授权码与原申请不一致", "恢复响应字段不合法" and "恢复申请结果不合法" stay as they are. One thing to note is that `FromRow` still checks `saved.Count == 3` as a literal. It agrees with the array today, but it is now the only place where the number of keys is written down separately. Anyone who changes `ResultKeys` has to update it too.

Tests should confirm three things. A record made by `CreateRecord` passes `VerifyCode` with the same code and throws with a different one. A result kept after a response reloads through `FromRow`. A stored result that is missing one of the keys, or has a non-string value, is still rejected. Existing stored rows should also still verify, since the hash output does not change.